Loading the encrypted cache file accepts whatever object types the file contains. That file should only ever hold an InfoUserAuthentication, so anything else should be refused at load time rather than being built and handed back.

Today the loader opens the file and decrypts it with RijndaelManaged. A plain BinaryFormatter then rebuilds whatever object graph the stream describes, and the result is returned as objectToSerialize. Nothing limits which types the formatter may create, even though this cache only holds InfoUserAuthentication. I want to attach a private SerializationBinder to the formatter. Its BindToType returns typeof(InfoUserAuthentication) when the requested type name equals that type's FullName, and throws SerializationException otherwise. Checking the type after Deserialize returns would be too late, because the objects would already exist by then. The binder stops them before they are created.

The check compares only typeName and ignores assemblyName, so the file still loads if assembly versions shift. One thing needs a look: the binder is consulted for every type in the graph. If InfoUserAuthentication has fields of other custom types, they would now be rejected and would need adding to the allowed set. Callers probably need checking too, to make sure they handle SerializationException, for example by dropping the cache. Tests should cover two cases: a cache file written by the matching writer must still load, and a file holding any other type must throw.